Assigning null to a nullable column property that is already null (Hieutruong, Phohieutruong, Giaovien, Nv_vanphong) still raises the column-changing and column-changed events and moves an Unchanged entity to Changed. Also, a copied entity does not keep the original's entity state. Same-value assignments, including null over null, should be no-ops. A copy should carry over the source's state so change tracking stays accurate.

Each of these setters returns early only when the stored value equals the new one and the stored value is non-null. So null over null falls through: OnColumnChanging runs, the value is written, and an Unchanged record becomes Changed. The extra non-null guard serves no purpose. With lifted equality on nullable types, null == null is already true, and comparing a value with null is false. Dropping the guard gives the intended rule: any equal pair, null or not, returns without raising events. Giaovien is a nullable decimal and compares by value, so 1.50 and 1.5 still count as equal. The comments explaining the old null rule go too, since they would now be wrong.

For the copy, the method runs the setters on the new object and then calls AcceptChanges, which probably resets the state whatever the source's was. A copy of an Added or Deleted entity then wrongly appears unchanged. I set copy.state from this.state after AcceptChanges, so nothing can overwrite it. Tests should check three things. Null over null on each of the four properties raises no events and leaves an Unchanged entity Unchanged. Null to a value and a value to null still count as changes. A copy of a Changed or Added entity reports the same state as its source.